The capture, feedback and touch tests assume a 1280-pixel-wide screen. The test player's screen size is now smaller, so the screenshot-width and screen-percent assertions fail even though the code works. The tests should pass at the resolution the test player actually runs at.

Right now the capture test checks that Cap0.png and Screen0.png are exactly 1280 wide. The feedback report test checks the same number for the first screenshot's Width. The touch demo test expects a touch at pixel (100, 200) to read as (0.078, 0.278) in screen percent, which matches a 1280×720 screen. The test player probably now runs at 640×360, since 100/640 and 200/360 give 0.156 and 0.556. That breaks all three expectations, but capture, reporting and touch handling are not at fault.

For the image widths, I'll compare against UnityEngine.Screen.width instead of another literal. What matters is that captures match the screen, and this keeps working if the resolution changes again. The percent check is a substring match on formatted screen text, so I'll update the expected literal to (0.156, 0.556) rather than build the string at runtime. The pixel coordinates and the velocity check of 200.000 stay as they are, because they don't depend on screen size.